When the game server connection drops, the client goes straight to the disconnected state and every manager is torn down. A drop that was not the player's choice should be recovered by reconnecting automatically. A deliberate leave should still disconnect. The battle and settings code also needs a way to close the connection for a stated reason.

Right now the per-frame check sees m_Lost with a live m_Client, calls Close() and then ManagerMaster.DisConnectAllManager(). A lost connection is therefore always final, even though ReConnect() already exists and rebuilds everything through ManagerMaster.OnReConnectAllManager(). I want that path to try ReConnect() first and return if it succeeds, and to tear down only if it fails. I'm gating it on GameConfig.ignoreAutoReconnect so a purposeful logout doesn't loop back in. That flag must be cleared inside Connect once the stream is up, so each new connection starts out kept alive whatever the last one's exit set.

For callers I'm adding Drop(CloseReason), which logs the reason, sets m_Lost and closes the socket. That way the next frame handles it like any other loss, and the read thread doesn't race a teardown. Drop does nothing when there is no client.

In the tests, the oversized-frame case must set the flag, because otherwise the client reconnects and "!IsConnected" never holds. Teardown should reset the flag. A new test should close with RoundMonitor, wait for the client to be connected again, and confirm a pushed message still reaches its handler.